In the save routines of PBPrescribeCustomerize, the local variable that holds the parent ID has the same name as the XParent_IDX field. This makes the chained-record loops hard to read and easy to get wrong. Give the saved parent ID its own distinct name without changing behaviour.

Two methods in PBPrescribeCustomerize walk a chain of records starting from aPB. Before the loop, each copies aPB.XParent_IDX into a local int, also called XParent_IDX. On every pass it writes that value back into aPB.XParent_IDX, so each record in the chain shares the first record's parent. The logic is fine. The problem is that the local has the same name as the field, so a reader has to check whether a bare XParent_IDX means the local or this.XParent_IDX. A later edit that drops the local could quietly change which value gets assigned.

I will rename the local to saveParID in both the add path and the FindByName-checking path. I will not remove the local and read the field each time, because the field of the next aPB is what gets overwritten, so the saved copy is needed. The same rename is being done in the DGDgSpecialChar add and update loops, and a misleading XParent_IDX string local is being removed from GetDBx in the usage code, so the naming stays consistent. A test should check that every record in a chain saves with the first record's parent ID, exactly as before.